The overlay drawing code no longer compiles now that the game builds against MonoGame instead of XNA. It names the overlay fade colours through the `Microsoft.Xna.Framework.Graphics` namespace, but MonoGame keeps `Color` in `Microsoft.Xna.Framework`. Sibling code that draws sprites has the same problem. Overlays must keep working after the move: fading the active image and the background in and out, and queueing images that the player dismisses with a button. Callers that just want the normal fade-in should be able to push a centred overlay without spelling out the skip-fade-in choice.

The overlay code drives its fades through `ParentModule.Animator.Animate`, passing start and end colours for `ActiveOverlayColor` and `BackgroundOverlayColor`. When an overlay is popped, the code checks whether `OverlayQueue` still holds images. If it does, the current image fades from White to TransparentWhite, the next image is dequeued, and that one fades back to White. If the queue is empty, the background fades from `BackgroundOverlayColorBase` to TransparentBlack and the active image fades out. When an overlay is pushed, `ActiveOverlayColor` is set to `Color.TransparentWhite` and then animated up to White. All of those animation arguments except `BackgroundOverlayColorBase` are written as `Microsoft.Xna.Framework.Graphics.Color`.

The failure comes from that qualification, not from the logic. Under MonoGame the `Color` type lives in `Microsoft.Xna.Framework`, so every fully qualified reference into `Graphics` fails to resolve. The fix is to point each of those references at `Microsoft.Xna.Framework.Color` and leave the timing (`C_FADE_DELAY`), the animated property names and the completion callbacks exactly as they are.

One alternative is to drop the qualification entirely. The unqualified `Color.TransparentWhite` in the push path suggests that would resolve. Even so, I keep the full name and only correct the namespace. That is the smallest change that matches how the file already reads, and it avoids depending on whichever `using` directives happen to sit at the top. I still need to confirm that the unqualified `Color` in this file resolves to the MonoGame type. I also need to check that the members used here (White, TransparentWhite, TransparentBlack) exist on MonoGame's `Color` with the values the fades expect. If TransparentWhite is missing, these call sites will need a substitute rather than a namespace change.

Separately, the centred `PushOverlay` overload takes `skipFadeIn` with no default. It computes a position centred on a 1280×720 area and forwards to the positioned overload. Giving `skipFadeIn` a default of false keeps every existing call compiling and lets new callers omit it when they want the normal fade. I need to check that no other `PushOverlay` overload with a matching shorter signature makes a call ambiguous. I also need to update other files that qualify `Color` through `Graphics`, such as an object's `Draw` that passes `Graphics.Color.White` to `SpriteBatch.Draw`. That file keeps `Graphics.SpriteEffects`, which MonoGame still has there.

Beyond a clean build, a test should pin down three things. Popping an overlay with a non-empty queue fades the current image out to TransparentWhite and the next one in to White. Popping the last overlay fades the background to TransparentBlack. Pushing with the default argument starts from TransparentWhite and animates to White, while passing true skips that fade.